The per-site data object for uploading a stock item does not carry any information. Its factory method returns nothing useful. Every property getter hands back the type's default value, and every setter throws the assigned value away. As a result, uploads to a site go out with no title, no descriptions, a zero price and B2B price, default currencies, and no meta or Amazon data. The object should be built from the stock item and its per-site detail row and keep whatever is assigned to its properties, so that upload commands send the real texts and prices.

Right now UploadItemCommandSiteData is an empty shell. Create takes a StockItemEntity, a StockItemDetailEntity, a SynchronizerSetting and a GPRSDataProcessor and returns default, which for this type is probably null. Every property follows the same pattern: the getter returns default of its type and the setter has an empty body. That covers Price, B2BPrice, B2BCurrency, Title, ShortDescr, Descr, Currency, MetaTitle, MetaDescr, MetaKeywords, Keywords, AmazonMainCategory, AdditionalAmazonData and CustomItemSpecifics. So even a caller that builds the object by hand and fills it in reads back zeros, nulls and default currencies. Any upload command that consumes this object therefore sends empty data.

The fix comes in two parts. First, each property gets its matching backing field. The getters return _Price, _Title and so on, and the setters store the value. I assume the underscore-prefixed fields already exist in the class or get declared with it, and I need to confirm that their names and types match the properties. The NoInlining attributes on the accessors are unusual, but I keep them as they are and only fill in the bodies. The constructor comment says the parameterless constructor leaves every field at its default, and plain field-backed properties keep that promise.

Second, Create has to build a new instance and copy from the detail row, which is the per-site source of texts and price. Title, DescrShort, Descr, SalesPriceGross, Currency, MetaTitle, MetaDescr, MetaKeywords, Keywords and AmazonMainCategory map onto the matching properties. The B2B price is the one exception because it lives on the stock item itself, so B2BPrice comes from x_Si.BusinessPrice. There is no separate B2B currency on either entity, so B2BCurrency takes the detail row's Currency, which is the sensible pairing for a price on the same site. I could push the mapping into the entities or use a copy constructor, but Create is the existing entry point, and a static factory over two entities is the clearest place to do it.

Create does not touch the settings or the GPRS processor, and it leaves AdditionalAmazonData and CustomItemSpecifics unset. Those values probably come from elsewhere, or they get filled by the caller after creation, so they stay null coming out of Create. Consumers need a look to make sure they tolerate null there rather than expecting an empty collection. Create also dereferences both x_Si and x_Sid without checks. A null detail row throws immediately, which seems better than quietly uploading empty data, but I should check the call sites to confirm a detail row is always present.

Other parts of the project probably need matching work, such as the command that serializes this data and any other stubbed members in the same class. I should look at those before assuming uploads work end to end.

A test should pin down three things. Every property round-trips a distinct assigned value, including the dictionary and the name-value collection. Create copies each mapped field from the detail row, and B2BPrice comes from the stock item's BusinessPrice, not from any price on the detail row. B2BCurrency equals the detail row's currency. For the B2B price, using different sales and business prices in the fixture catches a mix-up.